Nothing in the test suite covers selling a part from the garage's parts view. A player can open a car's wheel slot in the garage, enter sell mode, sell the wheel and go back, but no end-to-end test checks this. That means a regression in the sell confirmation, the "sold" notice or the gold update would go unnoticed. I want the full flow covered, from the garage through to the updated gold total.

The suite already drives the player through scripted runs. OpenWith sets up an account with an item, sends a starting click and waits for a manager and panel. Send and ShowUntil then push clicks and wait for labelled output. The chest-opening test follows this pattern. Nothing exercises the sell path that starts from the garage. I'll add a fact that opens with a wheel (item 3001) and taps the platform car to reach GaragePanel. It then opens the fifth car choice and the wheel equip slot, and waits for PackageUIManager to report PanelPart_3 open. From there it enters sell mode and recovers the wheel.

The test should fix the exact texts. The confirmation message has to quote 50 gold for the tire. After YesBtn, the UIReference label has to say it was sold. After backing out with BackLastPanelBtn, GarageUIManager has to show GoldNum 56050, which pins that the sale price was actually credited. Each ShowUntil assert carries run.Output so a failure shows the log. I use the 10-step limit on the slower waits and 5 on the panel opening. Going back relies on BackLastPanelBtn returning from the package view to the garage. That transition probably still needs a check alongside the related back-navigation fix for the producers panel.